Importing a booking workbook misbehaves in several ways. The import always reports failure, even when spots were saved. Excel keeps running in the background after every import. The thread culture stays en-US afterwards. A blank or invalid book month/year only shows a warning, and the import then carries on with today's dates. Spots booked at a position other than A are all saved as A. An error reading the sheet is silently ignored. The per-spot error lines for a missing or unbookable CUT show a stale reason.

Wanted: a truthful return value and a clear message on every failure. Excel and the caller's culture should be cleaned up on every path. Invalid dates should stop the import before anything is saved, and each spot should keep its real position.

Today the import sets the thread culture to en-US before opening the workbook and never sets it back. When the open fails, it shows a message box and returns false without quitting the Excel Application it created. When reading the sheet fails, the catch is empty, so execution goes on into code that depends on the sheet. On the normal path it closes the workbook, never calls Quit, and ends with a hard-coded `return false`. Callers cannot tell success from failure, and an Excel process is left behind on every run.

Inside the main loop there are more problems. When parsing the book year and month fails, the code shows "Vui lòng điền lại ngày tháng book" and continues with `days` at 0 and the dates left at today, so bookings can be written against the wrong month. For positions, every character of `pos` yields `SpotPos.PosA`, which drops the real letter. In the CUT error branches, the two reason strings go to `sbMsg`, but `msg` is never set. The detail line that follows prints `msg` as the error, so it shows whatever text was left in it earlier. The outer catch around the whole import is also empty, so an exception leaves `msg` unexplained and `success` still true.

For cleanup, I'll capture the caller's culture at the start and restore it on every exit. On the two early exits the work is done inline. If the open fails, there is no workbook yet, so only Quit and the culture restore apply there. If the sheet read fails, the workbook exists, so I set `msg`, close it, quit, restore and return false. Around the main import I'll add a `finally` that closes the workbook, quits Excel and restores the culture. One `finally` around the whole method would be simpler, but it would have to guard against a null workbook and would mix in the early message-box paths. Keeping it at the main block, where the workbook is known to be open, is cleaner. The outer catch will set `success = false` and put the exception text into `msg`, and the method will return `success`.

An invalid date should now stop the import with `return false`. That return sits inside the main try, so the `finally` should still close and quit Excel. Nothing should have been saved by that point, but that is the property to check. For positions, I'll compute `SpotPos.PosA + (c - 'A')`. This relies on the enum's members running in order from PosA, one per letter, so I'll note that on the enum's summary. The odd condition just below (`c != 'A' && string.IsNullOrEmpty(pos)`) I leave alone. In the CUT branches I'll assign the reason to `msg` as it is appended, so the detail line shows the real cause.

Other files need matching fixes. The TNS comparison form has the same pattern: Excel is not quit when its open fails, and the culture is not restored before the form closes on a failed read. Its `Compare` currently skips every row when the broadcast side is empty, and it should still go through the schedule rows. Its save dialogs pass the enum name as the initial directory instead of resolving the folder path.

The import tests should assert that `Import` returns true on a good workbook, and that a spot requested at position Z is stored and reported as Z rather than A. The summary counts and both CUT error texts should still appear. A second case should blank the month cell and assert that `Import` returns false and that no BookScheduler row exists. The warning box has to be dismissed by a timer so the test does not hang.